Power factor and trend results in the result graph code are treated as the wrong kind of data. Power factor channels (POWER_FACTOR and PF_CH4) do not get the symmetric limit band, the fixed manual Y scale or the matching axis label. Trend results do not get date-time X axes, and their min/avg/max or import/export/net tables are not offered. The checks should recognise power factor quantities and trend tabs by the same quantity and tab values the rest of the project now uses, so these results chart and tabulate correctly again.

In this result class, several switches on Code.Quantity pick out the phase-shift style handling with the cases QUANTITY.PF_DEGREES and QUANTITY.PF_RADIANS. They cover the limit band, where the top is 1.0 minus Limit.Minimum and the maximum is ignored, the Y scale taken from ManualMinY and ManualMaxY, and the axis label. Other places key off TabType.UNKNOWN. These are the trend branch of the X-axis label formatting, the DateTimeMode and DateTimeMilliSeconds setup in two graph builders, and the HasMAMTable and HasIENTable predicates. Inside one of those UNKNOWN branches, the power factor check already tests Code.Quantity against QUANTITY.POWER_FACTOR and QUANTITY.PF_CH4. So this file disagrees with itself about what a power factor result is.

The cause is that the quantity and tab identifiers drifted across the project. The sibling files make the same correction. Some swap MeasurementTab.TREND, TAB_TYPE.TREND and TabType.CUSTOM for TabType.TREND. Several swap DISPLACEMENT_FACTOR, RIPPLE/VUNBALANCE, VOLTAGE/ANGLE and MAGNITUDE/PERCENTOFMAGNITUDE for POWER_FACTOR and PF_CH4 wherever power factor handling is meant. The statistics code maps power factor samples through PFHandler.GetValue under POWER_FACTOR and PF_CH4. It is unclear what PF_DEGREES, PF_RADIANS and UNKNOWN were meant to match. Either way, real power factor and trend results never reach these branches. They fall through to default handling: a plain limit band, an auto scale, numeric X axes, and no MAM or IEN tables for trend columns.

The fix I want is to use the same identifiers everywhere: POWER_FACTOR and PF_CH4 for the power factor cases, and TabType.TREND wherever trend behaviour is meant. I considered keeping the old cases and adding the new ones beside them. That would leave labels that match nothing and hide the next mismatch. Centralising the check in a helper such as an IsPowerFactor predicate is tempting too. But the other files spell the two cases out inline, and a one-off helper here would make this file the odd one out. I will leave the CALCULATED_EVENTS and WAVEFORM branches alone, since they already use the right names.

Some edge cases need care. Once power factor results enter the band branch, the limit maximum is ignored, and the band runs from 1.0 minus Limit.Minimum to its negative. That only makes sense if limits are in mapped PFHandler units, which the statistics code's comments say they are. The manual Y range comes from ManualMinY and ManualMaxY. Another file fixes the power factor axis to -1 to 1, so the two should agree. In the X-axis label code, trend values are probably treated as dates, and the whole-number check decides how a value is formatted. Energy trend columns must go to the IEN table and not the MAM table. The qualifier test keeps those two apart.

Beyond this file, I want to check for leftover references to the old tab and quantity names anywhere the enums are switched on. I also want to be sure that the new default paths for former matches do not quietly change behaviour for quantities that used to hit these cases.

Tests should pin down four things. A POWER_FACTOR result and a PF_CH4 result with a limit minimum of 0.9 get a band top of about 0.1 and a bottom of about -0.1. HasMAMTable is true for a non-energy TREND code and false for an energy one, and HasIENTable is the reverse. A TREND graph has DateTimeMode and DateTimeMilliSeconds set. A non-power-factor quantity still takes its previous branch.